The Relatórios menu has no stock report. Users can reach the stock movement reports but cannot see each item's current balance at a date across chosen locations, with low-stock items flagged. They need a "Relatório de estoque" entry there that opens that report.

Right now the main form builds its Relatórios menu with two entries, "101 - Movimentação de estoque" and "Movimentação de estoque PEPS". Each one opens its screen through the shared abre helper. The new RelatorioDeEstoqueView is ready: it has the grid, filter, drill-down per location and Excel/PDF export. But nothing in the menu opens it, so users can't reach it. The fix is one more DropDownItems.Add on the same menu, labelled "Relatório de estoque" to match the form's Text, going through abre like the others. That keeps its child-window behaviour the same as the other reports instead of wiring a separate launcher.

I'm placing it after the two movement reports, so the existing entries keep their order. The view's own behaviour is covered by RelatorioDeEstoqueTests. For the menu itself, a check that the entry exists and opens a RelatorioDeEstoqueView would be enough, if the tests can reach the menu.